Many internal helpers on Module1 have short, meaningless names, so neither callers nor tests say what they do: copy-assign, move-assign, construct a pointer, report a maximum size, and so on. They should get names that state their role, without any change in behaviour.

Today the container test calls Module1.ayi to copy one std.hu into another and to self-assign it, cxr to move one into another, and aex to self-assign a std.x. Nothing in those names hints at copy or move semantics. Module1 has the same problem elsewhere: tz, xd, xf and aap all just store a pointer through _Obj, and uf, xh, xi, abg and others return fixed size limits. My plan is to give helpers that do the same job one descriptive name, such as ConstructPointer, MaxSize, Assign and MoveAssign. Each overload differs by its pointer parameter type, so C# can tell them apart, and I avoid inventing a separate name per type.

The definitions of ayi, cxr and aex probably get renamed along with the others, so every caller has to be updated, including this test. The test logic stays exactly the same. It still has to pin down the following. Copy-assign gives the target its own buffer, with _Size 2 and byte 1 equal to 9. Self-assign keeps the pointer. Move-assign hands over the pointer and leaves source's _Ptr and _Size at zero. Self-assign on std.x keeps both its pointer and its data.